The test helpers for the star-popping game tests are scattered and inconsistent. Several test classes each cut the board text out of the `show` output in their own way. Some of these versions keep the cursor line and everything after it, so boards compare differently depending on where the text was cut. The popping helper only reports whether it did something, not how much it popped. Starting a game twice in one test process also carries state over. The tests should share one board-extraction helper, get the popped group size back, and begin each game from a clean start.

Right now `Pop` returns a bool. It is true after tapping the first poppable group, and otherwise it is whatever `Recolour` returns. The callers can't tell a big pop from a recolour, and a test that wants to check what a pop changed has nothing to compare against. I'll make it return an int: the popped group's `Count`, 1 when it fell back to recolouring a weather or letter cell, and 0 when nothing at all could be done. `PlayStage` then waits when it gets 0, as it does today on false. The other test file that asserts `Pop(run, true)` must become `> 0`.

Each test file also has its own helper for getting the board out of the `show` output. One simply takes the substring from "board" to the end. The item tests call a `Board(show)` helper that now clashes with the `Board` class name, so they wrote `Tests.Board.SkipTutorial()`. I'll add a static `Board.Of` that takes the text from "board" up to "cursor", or to the end if "cursor" is absent, and trims trailing whitespace. That way a board with an item cursor showing equals the same board without one, which the hammer test depends on. The private `BoardOf` and `NewData` helpers in StageTests can then go away.

`sTurn` is a static counter, so it outlives a single run. `StartGame` should reset it so that every game starts from turn zero. The tests should pin down three things: that `Board.Of` gives the same result with and without a cursor, that `Pop` reports a positive size while the bottom row fills, and that resume and undo give back the exact same board text.